On the main menu, just moving the pointer over the exit button opens the exit dialog. Hovering over "yes" quits the game, and hovering over "no" closes the dialog. These buttons should work like the others on the menu: they should act only when clicked or tapped. Without that, a stray cursor or touch path can close the game or open dialogs the player never asked for.

In mainmenu, the raycast hit checks for exit, yes, the "icon" collider and no sit outside the mouse-down test. So any frame where the pointer rests on those colliders fires the action. Exit opens dialogexit and hides play and fb, yes calls Application.Quit, and no restores the icons. The fix is to require Input.GetMouseButtonDown(0) on each of these checks, matching how the other buttons are guarded. Another option would be to move the blocks inside the existing mouse-down branch, but that means restructuring nested code whose layout I would rather not disturb. Adding the condition to each test is local and easy to review.

The menu tests must change to match. Each hover followed by Engine.Frame should now leave state unchanged: dialogexit stays inactive after pointing at exit, stays active after pointing at no, and the quit count stays at zero after pointing at yes. Only a Scenes.Tap should trigger each action. icon2 needs the same split of point versus tap, checked through the "[url]" count. The scripted walkthrough that hovered exit and no also has to switch to taps.